When an export runs on a worker thread under Mono, any message box shown afterwards on that thread never appears, so the user gets no feedback and the export seems to hang. Chart generation for the business-plan export should leave nothing behind that blocks those dialogs.

Two chart builders in this file each create a `grafico` control, configure its pane, call `AxisChange()` and return `grafico.GetImage()` directly. The control is created on whatever thread calls the builder, which during an export is the worker thread. It is never disposed. A live control stays tied to that thread, and Mono probably tries to paint it later inside the same thread's message loop, for example when a message box runs. That seems to be why those boxes never show.

I plan to keep the image in a local variable, dispose the control, and then return the image. That is the smallest fix. A `using` block would also work, but the explicit form keeps the rest of the method unchanged. Disposing after `GetImage()` should be fine, since the returned `System.Drawing.Image` is most likely a separate bitmap and not owned by the control. I still need to confirm that. The first builder gets a comment explaining why the dispose is there. To test this, run an export on a worker thread under Mono that produces charts and then shows a message box, and check that the box appears and the returned chart image is still usable.